Tapping a hub menu entry can start the same tutorial twice. The section-change event fires twice for one tap, and the second call gets through while the tutorial scene is still loading. A menu tap should launch the tutorial only once.

Today OnSectionChange returns early only when `current` is non-null. LaunchTutorial sets `tutorialLaunched` and locks the hub, then pushes SCENE asynchronously. It appears `current` is only assigned inside the push callback, after the scene loads. A menu tap raises onSectionChange twice: once from SetCurrentSection and again from the snap's page change. The second call lands in that loading window, finds `current` still null, and goes on to launch again. I can't reuse `tutorialLaunched` as the guard because I don't know where else it is read or reset. So I'll add a separate `launching` field. It is set true in LaunchTutorial and cleared first thing in the push callback, and OnSectionChange also bails while it is set.

One edge case needs a look. If the push ever fails without invoking its callback, `launching` would stay true and block later tutorials, so I need to confirm how `scenes.Push` behaves. A test should fire onSectionChange twice in a row before the scene resolves and assert that SCENE is pushed once. It should also check that a later section change after completion still behaves normally.